The drawing script on the water layer is hard to read. Its mouse-handling and stroke-interpolation code uses names like v, a, v1, v2 and h. A float called i holds a fraction along the stroke rather than an index, and h is not a height. Anyone trying to follow how a mouse position becomes a texture pixel, or how a drag fills the gap between two samples, has to decode this first. I want the names to say what the values are, and to match the sibling photo and mask scripts. Drawing behaviour must stay exactly the same.

Today `OnMouseDown` calls `MouseToGameObject` to turn `Input.mousePosition` into texture space. That method runs the point through `Camera.main.ScreenToWorldPoint` and then `sr.transform.worldToLocalMatrix`, zeroes z, scales x and y by 100, and shifts them by half the texture width and height. The result is stored in both `curPosition` and `prevPosition`. `OnMouseDrag` does the same conversion into `curPosition`, takes `transition` as the difference, and draws once its magnitude exceeds `delta`. The drawing picks the dominant axis and steps an integer along it, one direction per loop. For each step it computes the fraction travelled and the matching coordinate on the other axis, then calls `drawBrush`.

The logic is fine. The problem is only that the names hide it. In `MouseToGameObject` the working vector is `a`. The converted point in the mouse handlers is `v`. In the loops, `v1` or `v2` is the integer pixel being stepped. `i` is a float fraction, and `i` usually means a loop counter. `h` is the interpolated coordinate, which is a y value in two loops and an x value in the other two. A reader can easily read `i` as the index and `h` as a height and get the geometry wrong.

I will rename throughout, using the same names as the photo and mask scripts. The converted point becomes `mouse`, and the working vector in `MouseToGameObject` becomes `mousePos`. The stepped pixel becomes `i` on the x-dominant branch and `j` on the y-dominant branch. The fraction becomes `alpha`, and the other coordinate becomes `yp` or `xp` depending on which axis it lies on.

The four loops are near copies and could be folded into one helper. I am not doing that here: it changes control flow, and it would pull this script apart from its two siblings, which should stay parallel. A pure rename can be checked by eye.

Name clashes need care. `mouse` is already the parameter name of `MouseToGameObject`, but the new locals live in `OnMouseDown` and `OnMouseDrag`, so the scopes do not overlap. I still need to confirm the class has no field called `i`, `j`, `alpha`, `xp` or `yp` that a local would now shadow. The argument order to `drawBrush` must stay x then y: the first two loops pass `(i, yp)` and the last two pass `(xp, j)`. The divisions are untouched. They divide by `transition.x` only when its absolute value is larger than that of `transition.y`, and by `transition.y` otherwise. A zero divisor is therefore probably ruled out by the `delta` check, assuming `delta` is not negative, and the rename does not change that either way. No other files are needed for this script, though the photo and mask scripts get the same renames so that all three read alike.

A test should show that nothing has changed. It can set a fixed `prevPosition` and `curPosition` for each of the four direction cases, record the sequence of `drawBrush` calls, and require the same sequence as before the rename. It should also include an exactly diagonal move, which goes to the y-dominant branch. A second check can pass a known local point through `MouseToGameObject` and confirm it still lands on the same pixel after scaling by 100 and shifting by half the texture size.